Several constants in the DordaTra enumerations have the wrong numeric values. In the component-type enumeration, some names sit under a placeholder number of their own or under the wrong group, even though they are aliases of an existing kind: path, sizebox, group, history or variable. Two shape-type names have the same problem. The measurement-unit values do not match the unit codes that ICAOCommon.UnitUtils.GetPage*Units returns, so unit comparisons always fail. eyeShellAxialNone should be zero. Code that compares against these constants needs to get correct answers.

The file groups aliases by their numeric value, and each group carries a comment that says what the value means. Value 3 is "one curve chain of a profile", 24 holds the path profile of a sweep, and 34 is user variables. The problem is a tail of names near the end of the component-type enum. Each of them has a unique number in the 230–260s: EyeShapeComponentTool = 240, eyeShapeTypeComponent = 256, eyeShapeTypeSurfaceBody = 259, EyeSketchElementShapeSketchDefinedShape = 260 and eyProfileComp = 263. Because those numbers match no real kind, any code that compares a component's type to one of these names never matches. A few names are also filed under the wrong group. eShapeComponentSketch is at 15 with the profiles, but it names a sketch curve chain. ComponentPath is at 24 with the sweep path, but as a single chain it belongs with the curves at 3.

My fix is to re-home each name under the group it actually aliases. The sketch and path names go to 3 and the profile-component container to 2. The shape-type component goes to the sizebox group at 1, the surface-body name to the history group at 23, and the tool component to the variable group at 34. I considered adding new group numbers for these names instead, but that would only repeat the original mistake: the file's structure already says one number means one kind, with many aliases. Dropping the placeholder entries rather than keeping them beside the new ones is deliberate, because C# would allow only one value per name anyway. The same reasoning applies to the shape-type enum. eyeShapeTypeShape joins the part group at 3, and eiShapeTypeShapeWithFeatures joins the loft group at 7, which leaves 32 and 53 unused.

EyeMeasurementUnits is a separate issue. Its values run 1 through 7 in declaration order. The code labelled 018 compares them with what ICAOCommon.UnitUtils.GetPage*Units returns, and that method yields ICUnit codes. I map each unit to its ICUnit number: millimeters 1, centimeters 2, meters 3, inches 4, feet 5, degrees 9, radians 10. I add a comment saying where the numbers come from, so nobody "tidies" them back into sequence. EyeShellAxialTypes.eyeShellAxialNone becomes 0, because "none" is the zero/default state. That also means a default-initialised field now reads as none.

There are edge cases. Once several names share a value, Enum.ToString and Enum.GetName return one of the aliases, and which one is not guaranteed. Anything that logs or round-trips these names needs a look. A switch that lists two names which now share a value will no longer compile. Dictionaries keyed on these enum values could hit duplicate-key errors, and code that hardcodes the old integers (240, 256, 1–7 for units) will silently break. I need to search the rest of the project for all of these. Enum.IsDefined on the old placeholder numbers will now return false, which seems correct.

Other files probably change with this, for example consumers that special-cased the placeholder values or that converted units through a lookup to cover the mismatch. Those workarounds should go once the values line up.

A test should pin the numeric value of each moved name: for instance, ComponentPath equals eCurve, EyeShapeComponentTool equals ComponentVariable, and eyeShapeTypeShape equals eyeShapeTypePart. It should check that each EyeMeasurementUnits member equals the matching ICUnit value, and that eyeShellAxialNone is 0, so a future edit cannot drift them apart again.